In the XML loading helpers, the reader variable is named as if it were a writer, which misleads anyone reading or maintaining the code. It should be named to reflect that it reads. How the helpers load and return objects should not change.

Both LoadFromXML and LoadListFromXML open a StreamReader on destPath, hold it in a TextReader variable called TW, deserialize from it with XmlSerializer, and close it. TW reads like "text writer", which is probably a leftover from matching save code. It suggests the helper writes, and it invites copy-paste mistakes. I'm renaming it to TR in both methods. The declaration, the Deserialize call and the Close call change together, and nothing else does.

I could go further and wrap the reader in a using block, because right now an exception from Deserialize skips Close. That would change behaviour, though, and this is meant to be a pure rename, so I'm leaving it for separate work. The variable is local, so no callers are affected. Existing load tests should pass unchanged. A round-trip test that loads an object and a list from XML files is enough to confirm that behaviour stays the same.